When FreeCam's field lookups fail as it loads, the patches' error handlers cannot report anything, because the helper they call lives inside FreeCam. That failure is exactly the one most worth seeing. Errors should still reach the log once per repeat, even when FreeCam cannot load.

Right now the patch methods catch exceptions and hand them to FreeCam.LogOnce, which compares the text to FreeCam's static _lastError and logs through Plugin.ModLog. The trouble is that FreeCam does field lookups as it loads. If those fail, any touch of FreeCam from inside the catch block probably throws again, likely as a type-initialisation error. The logging call then fails too, and the real error never appears. I could wrap the call in yet another try, or make FreeCam's lookups lazy. The first just hides the problem, and the second is a much larger rework. The cleaner fix is to move LogOnce and _lastError onto Plugin. Plugin already owns ModLog and has set itself up by the time the patches run.

The behaviour stays the same: only consecutive identical texts are suppressed, so two alternating errors are both logged every time. Plugin needs a using for System so it can take Exception. Both catch blocks that call FreeCam.LogOnce have to switch to Plugin.LogOnce, and the old method and field in FreeCam go away. A test should force FreeCam's lookups to fail and check that the error is still logged. It should also check that an identical repeat is logged once and that alternating errors each get logged.